The warrior and hero tests have two problems. The recruit-through-camp test assumes a war camp (building 171) already stands in the home scene. The test should get the camp the way a player does: buy it from the store's defence tab, place it, and let it finish building.

The training test waits a hard-coded 3 seconds, on the assumption that this is the spearman proto's produce time. That number can drift from the product data. The wait should follow the proto's actual produce time so the test stays correct when the data changes.

Right now the J10 test starts home and immediately calls WorldManager.Instance.FindBuildingsByID(171)[0]. That only works if the save data already has a camp. If it doesn't, the test fails with an index error. Either way it skips the purchase flow a real player has to go through. The training test runs "wait 3" after queuing a spearman in the house, with a comment claiming the proto takes 3 s. That silently couples the test to ProductDB[301].ProduceTime.

For the camp, I want to drive the real UI: click BtnStore, pick the defence catalog, click Buy on the item whose TheID is 171, then confirm placement with BtnMoveOK. The command runner addresses objects by name. Store catalog entries and items are clones sharing a name, so I need a name#n form. I'll add two small helpers. Shown<T> collects the component T from active scene objects. Typed turns a component into its name plus its one-based index among the active objects with that name. That lets me select the catalog with MyArg == 1000 and the item with MyData.TheID == 171 by their data rather than by guessing positions. One edge case: the index must be computed over active objects only, matching how the runner presumably resolves the name, so Typed filters on activeInHierarchy. This resolution rule still needs a look against the command parser.

A fresh camp has to finish construction before its operation button does anything. I'd rather not guess or hard-code a build duration. I'll shift camp.MyInst.CreateTimeOA back by 10 seconds, expressed in OA days as 10/86400, and then wait one tick. The same trick fixes the training test: subtract the proto's ProduceTime / 86400.0 from house.StartWorkTimeOA instead of waiting a fixed number of seconds. Then "wait 1" lets the update loop notice the work is done. This also drops the separate Commands(true).Execute call. The assumption is that 10 seconds of back-dating covers the camp's build time; if the building data says otherwise, that constant needs revisiting.

The tests should pin down several things. The camp is obtained through the store and ends up found by ID 171. After the forced elapsed time it accepts the operation/makeup clicks, and the UnLockBoss label still appears. Training completes once the product's produce time has passed: ProductID returns to 0 and the warrior count becomes 1. No other files need to change.